The shared enumerations for signal type, RF direction and modulation now use one naming scheme, and the CDMA2000 test flow still uses the old, inconsistent names. It no longer builds against them. It mixes CDMA2000_1X with CDMA2000, Receive/Transmit for direction, and Arb for modulation. The flow should use the single CDMA2000 signal type, the Downlink/Uplink directions and the ARB modulation name. Cal-factor lookup, channel-to-frequency conversion, generator and analyzer setup, and the connection-state check must keep working. Otherwise CDMA2000 tests cannot run with the rest of the suite.

This class drives a CDMA2000 test. It looks up SFR and SGA cal factors through rfCalTable.GetWCDMACalFactor. If that lookup throws, it falls back to walking the channels and computing receive and transmit frequencies with Conversion.ChannelToFrequency. It then configures the signal generator and analyzer and loads an ARB waveform through IRfSignalGeneratorSetWaveform. It also reports a connection state that treats CDMA2000 and CDMA2000_1X alike. Every one of these calls names an enum member that the unified enums no longer have: SignalType.CDMA2000_1X, RfDirection.Receive and RfDirection.Transmit, and Modulation.Arb.

The other callers are settling on the same set of names. C2K becomes CDMA2000. RF_RX, RF_TX, DutTx, UpLink, DOWNLINK and UPLINK become Downlink and Uplink. MOD_ARB and MOD_CW become ARB and CW. So the mapping for this file is mechanical. CDMA2000_1X becomes CDMA2000, Receive becomes Downlink, Transmit becomes Uplink, and Arb becomes ARB. I keep the local meaning intact: f1 stays the receive (downlink) frequency and f2 the transmit (uplink) frequency. This agrees with the test-set code, which sends Downlink to the Rx path and Uplink to the Tx path. I could leave aliases in the enums so old names keep compiling, but the point is one vocabulary, and aliases would keep the drift alive.

The real risk is not compilation but the strings. Nearly every use here passes .ToString(), so the text sent downstream changes from "CDMA2000_1X" to "CDMA2000" and from "Arb" to "ARB". Several things probably rely on these names, and each still needs a look. The cal-table keys read by GetWCDMACalFactor must match. The signal-type strings parsed inside ChannelToFrequency must match. IRfSignalGeneratorSetSignalType must accept the new text; it does an Enum.Parse against ZendaZa.SignalType before calling its overload. The waveform setter's handling of the modulation string must match too. The test-set code already uses Modulation.ARB.ToString() when it picks a default modulation, which is encouraging for the waveform path.

The connection-state property now compares ActiveConnectionType with SignalType.CDMA2000 twice. With the 1X member gone there is nothing else to compare against, so the second test is redundant. The result is still ConnectedWithCorrectTechnology for a CDMA2000 connection. The duplicate comparison could be reduced to one, but that is only tidying. I should also check whether anything used to set ActiveConnectionType to the old 1X value and relied on it being distinct. If CDMA2000 1X and plain CDMA2000 now share one member, that distinction is gone everywhere.

Beyond this file, any stored cal-table entries or configuration written with the old signal-type text may need migrating, or the lookup falls into the catch path. There it silently uses defaultCalFactor. That fallback hides a mismatch rather than reporting it, which makes the key check above more important. The arb-file naming from BuildArbVirtualFileName is independent of these enums and should be unaffected.

A test should pin down the following. First, GetWCDMACalFactor with the CDMA2000 signal-type string returns the expected SFR and SGA for a known band, rather than throwing. Second, ChannelToFrequency with Downlink and Uplink for a known CDMA2000 band and channel gives the same frequencies that Receive and Transmit gave, which keeps f1 and f2 from swapping. Third, the generator receives the "ARB" modulation string and the expected arb file. Fourth, the connection-state property reports ConnectedWithCorrectTechnology when ActiveConnectionType is CDMA2000.